The project authorisation RPC service no longer compiles. The service class is declared in two files without being marked as split. Its helper still refers to the user-licence interface under an old namespace, and it reads the product from each launchable functionality under a member name that does not resolve. I want the service to build again with unchanged behaviour, so clients keep receiving per-product authorisations.

Right now `ServiceAutorisationProjet` is declared as a plain `sealed class` twice in the `MyServer.RPC.ServiceAutorisationProjet` namespace. One declaration holds the constructor and documentation. The other holds `CheckProductRights` and `GetAutorisationsProduits`. The compiler sees two definitions of the same type. I could merge everything into one file, but the split looks intentional, so I'll mark both declarations `partial`. That means editing the other file too. Both declarations already agree on `sealed` and on the `CenterAutorisationProjetServiceBase` base, so nothing else conflicts.

The helper's parameter type `MyIdentity.BI.MyEditeur.Service.Interface.IUtilisateurLicence` probably no longer exists at that path. I'll point it at `MyIdentity.BI.Interface.IUtilisateurLicence`. I still need to check that the caller passes an instance of that type. Each item from `GetFonctionnalitesLancablesDepuisCenter` probably exposes its product as `produit`, not `Produit`, so the argument to `Editeur.GetCode` has to follow that.

Beyond a clean build, a test should pin down that `CheckProductRights` streams one `AutorisationProduit` per launchable functionality. Each one should carry the code from `GetCode` and the same `IsAutorise` value as before.